The setup screen tests for Fiber, Polyfoam, Vendors and Plants only start from an empty table, click New or Add, type into the boxes and save. They never check that choosing an existing record in a screen's Select box fills its boxes. They never check that adding a record leaves the other records alone, or that the ID shown after saving is the one the database gave. Coil inventory adjustment has no test at all. The tests should cover how these screens are really used, so that a broken binding or a save that writes to the wrong rows gets caught.

Today each of these tests calls UseNewDatabase, opens the screen, clicks btnNew or btnAdd, fills the boxes through Enter, clicks btnSave, and then reads the table with Single() or Scalar. That proves one insert into an empty table works. It says nothing about selection: a user normally opens the screen, picks a record in the Select box, looks at it, and only then adds a new one. If a binding shows the wrong column, or the save also rewrites the row that was picked, these tests still pass.

The four screens share one flow, so I want a shared private helper instead of four copies of it. It takes the screen, the table name, the name to pick, an action that asserts what the bound boxes show, and an action that fills in the new record. It snapshots the table, shows the screen, and sets the ComboBox1 Select box using FindStringExact. It runs the assertions, clicks btnNew, falling back to btnAdd when btnNew is absent, runs the fill, and saves. It then checks that there is exactly one more row and that every earlier row's ItemArray is unchanged, and returns the new row. Finding the controls by name through Screen.Controls probably assumes the buttons and ComboBox1 sit directly on the form. I should confirm that on each screen.

The ID label needs a trap. A screen probably numbers new rows locally, starting from the highest ID it holds. In a fresh table that number matches what the database assigns, so an ID label showing the right number could be luck. Before taking the snapshot, the helper inserts a throwaway 'Gone' row and deletes it. That pushes the database's next ID past the local guess, so IDLabel1 equal to Saved("ID") means the screen really read the inserted ID back. I assert this for Polyfoam, Vendors and Plants.

Each test now seeds two records so the pick has something to choose between. The records carry distinctive values, such as a Grade, an EnteredBy of 'ann' or 'bob', a checked print flag, or InActive set. The Show action compares them against the boxes, the checkbox states and the vendor combo's SelectedValue or Text. CostPerBF is compared as a Double, so formatting does not matter. For Plants, the refusal of a blank name moves into the fill step, right after New. Because the helper insists on exactly one extra row, a refused save that still inserted something would make the count wrong.

Fiber's fill needs to set PrintOnFiberOrderCheckBox. The Enter helper only knows ComboBox, and it sets Text on everything else, which for a CheckBox would just change its caption. I am extending Enter to set Checked through CBool for a CheckBox before it writes back the bindings.

CoilInventoryAdjust gets its own test, since it works through a grid and not the bound boxes. I seed three coil StyleItems with CoilCushion set, and inventory of 12 for Coil A and 7 for Coil C. I set the adjustment cell, column 2, for the first two rows. Setting a cell value in code does not raise CellEndEdit, so I invoke the grid's protected OnCellEndEdit by reflection. Column 3 should then read 7, 24 and 0. Saving must show no messages, and CoilInventory must end with Coil A at 7, a new Coil B at 24, and Coil C still at 7. That pins down both an update and an insert, and shows that an untouched row is left alone.